When a guild battle starts with every living character already within 1 unit of its formation slot, the battle hangs. Nobody walks, no turns begin, and auto-battle never lands a blow. If nobody has to return to a slot, the battle should go straight on to its talk/turn flow.

In the step that sends characters back to their slots, CFrameGuildBattle loops over CCharMngr.Get.MemCharData. Each living character more than 1 unit from its slot gets an iTween move, and isMove is set. Only when isMove is true does MemLoadLv move on, to CHAR_MOVING. If nobody needs to move, MemLoadLv is left alone. Nothing probably re-runs this step to a different result, so the state machine stalls and DUN_TALK and the turns after it never come. The fix is an else branch that sets MemLoadLv to DUN_TALK at once. I prefer this to forcing a zero-length walk, because that would lean on iTween completion callbacks for characters that never moved.

Dead characters are already skipped through the MemHp check, so a side where only dead units are off-slot also goes straight on. A test should build a guild battle where no one has to walk, with a knight tuned to hit reliably. It should switch on auto and step until the defender's HP drops, then assert that the HP fell and no engine errors were logged.